When the ellipse waiting animation is chosen, the main form does not show it. Instead it falls through to the default handling. Choosing "Ellipse" should show the standard waiting indicator, centred on the module panel with the current caption, so that the setting behaves as its name says.

The method in frmMain that starts the waiting indicator switches on WaitingAnimatorType. The Ring branch starts a RingWaitingIndicatorProperties indicator. The branch labelled Bar starts a plain WaitingIndicatorProperties with the caption sText and an empty description. That plain indicator is probably the ellipse-style default of the transition manager, so the branch's label does not match what it draws. As a result, a user who picks Ellipse never reaches it and lands in Case Else. The fix is to relabel that branch as WaitingAnimatorType.Ellipse rather than add a new branch. The body stays as is, including the ring alignment line, which is odd but harmless.

I still need to check the enum and every place that stores or offers these types. If Bar is still a member or can still be selected, it will now drop into Case Else, so it needs its own handling or removal. A test should pin down that Ellipse starts the plain indicator with the caption text on PanelControlModule, and that Ring is unchanged.